When a receipt is fetched through the EPOS data import service, the result only says whether an error occurred and what it was. None of the receipt's content reaches our side: item lines, payment media, card details, customer and loyalty lines, fiscal information, adjustments, and other items such as discounts or reason-coded lines are all dropped. We need the full receipt body available after the call, so that receipts can be reproduced, reconciled and reported on. Discount, adjustment and service-charge details on each item should be traceable back to the lines they relate to.

Right now cGetReceiptResult in the EposDataImport namespace has only m_bError and m_szError. Whatever receipt detail the service sends back is never captured. These classes are plain data holders with public fields, so the serializer can only fill in fields that exist. A receipt response comes back as an error flag and message and nothing else. Some reporting record types already exist here, such as cReportingAdjustmentsRec, cReportingFiscalRec, cReportingPlusDiscRec and cReportingPlusTaxRec, but no result object refers to them.

The fix is to give the result one array per kind of receipt section. Those are adjustments, card types, customers, fiscal info, media, "others" and PLU lines. Most of these need new record classes: cReportingCardTypeRec, cReportingCustomerRec, cReportingMediaRec, cReportingOthersRec and cReportingPlusRec. cReportingPlusRec holds its own discount and tax arrays, m_arrPLUDisc and m_arrPLUTax. That reuses the existing disc and tax records instead of flattening them into the item line. I could have used one generic line record with a type code, and the existing fields such as m_iItemType might suggest that. But the service returns separate typed collections, and mirroring that shape is the only way the fields will bind. It also matches the style of the rest of this file.

Line numbers matter for tying the sections together. Every new record gets an m_lLineNum, as does the existing cReportingAdjustmentsRec. cReportingPlusDiscRec gains m_lAdjustmentLineNum, so a discount on an item can probably be matched to the adjustment line that caused it. It also gains m_bIsServiceCharge and m_dRefundValue, so service charges and refunded discount amounts can be told apart from ordinary discounts. On the PLU record, m_iLinkedLineNum and m_bIsCondiment probably let a condiment be attached to its parent item.

I keep the field names and types exactly as the service uses them, because binding is by name. That includes the odd spelling of m_iManagerOveride and m_lManagerOveride. Long versus Integer matters here too: customer manager override is Long, but the PLU one is Integer. I follow the existing convention of listing fields alphabetically within each class.

Several edge cases follow from this. Any of the arrays may come back as Nothing rather than empty when the receipt has no lines of that kind, such as no card payment or no customer. Code reading the result has to check for that before iterating. Refund values sit alongside totals on media, others, PLU and PLU disc records, and quantities have refund counterparts on others and PLU lines, so consumers must not double count. Change given is flagged by m_bIsChange on the media record rather than by a separate collection. Whatever consumes cGetReceiptResult still needs a look to start reading the new collections. Other proxy classes in the project are being extended in the same way, so the service definitions should be kept in step.

A test should deserialize a representative receipt response and confirm a few things. Each array is populated with the right count. Nested PLU discount and tax arrays come through. Line numbers and m_lAdjustmentLineNum line up between discounts and adjustments. A response missing a section gives Nothing, or an empty array, without an error. An error response should still only set m_bError and m_szError.